When the cheque buffer is read for a given account number and checkbook serial, it returns buffered cheque numbers from every account and checkbook. The result should hold only the cheques that belong to the requested account number and serial. Otherwise cheque numbers from unrelated checkbooks show up as available or conflicting.

Right now ResultInBuffer comes from joining the rows of dbHeader.SelectInDT(DstBodySanad.chekheader) with their operation rows on radif_ch, d_p and doreh. Only pairs whose Amaliat is هیچکدام are kept. Nothing in that query restricts the header rows by account, so every buffered cheque with status None comes back, whatever its checkbook. The sh_hesab and Serial values that the caller supplies are never applied to this list. That is probably why numbers from other checkbooks leak into the buffered set.

I'll add conditions on p["sh_hesab"] and p["chek_Serial"] to the same where clause, comparing with Convert.ToString so DBNull values become empty strings rather than throwing. Filtering inside the join keeps the one query and leaves the header select call unchanged. The returned-cheque query elsewhere has the same gap and gets the same two conditions. The comment should say the pairing is scoped to the account and serial. A test should buffer cheques under two serials and check that only the requested serial's numbers come back, each with status None.